The "Available ports" list on this WinForms form does not behave well with the Visual Studio designer. The designer-generated setup reaches into the editable list view's internals to add a column. It also wires ItemSelectionChanged in a shorthand form that does not match the designer's usual event-hookup style. The list's client size cannot be persisted from the designer either. The control should set itself up correctly on its own, and its layout should round-trip through the designer. Opening and saving the form should then keep the list working.

Right now the InitializeComponent code for listViewAvailablePorts adds a blank ColumnHeader directly to the control's Columns. That means every form hosting the editable list view has to remember to do this, and the designer may regenerate or drop it. The ItemSelectionChanged subscription is written as a bare method-group assignment. On the control that event is typed as ListViewItemSelectionChangedEventHandler, while AddingItem and ItemRemoved use EventHandler<T>. That inconsistency is probably why the wiring doesn't look like the designer's own output. ListViewClientSize is currently a get-only property, so the designer cannot write it back.

The fix is mostly in the shared control. The list view constructor should add the single column itself, next to where it already sets HeaderStyle to None and Dock to Fill. ItemSelectionChanged becomes EventHandler<ListViewItemSelectionChangedEventArgs>, matching the other events. ListViewClientSize gains a setter that forwards to listView.ClientSize. I could have kept the column in the form and instead special-cased it in each host, but that scatters an internal detail the control depends on. Making it intrinsic is cleaner. The form then changes accordingly. The Columns.Add call goes away, the event hookup uses the explicit EventHandler<> construction, and ListViewClientSize is set to 193×273.

One thing still needs a look: ListViewClientSize keeps [Browsable(false)], so I should check whether the designer actually serializes it. Other forms or code that subscribe to ItemSelectionChanged with the old delegate type also need checking so they still compile. A form that still adds its own column would now end up with two. A test should confirm that a freshly constructed control has exactly one column and that selection events still reach the handler. It should also confirm that the client size set in the form takes effect.